The scene wiring used by the tests sets fields on the shop and slot scripts (BuyES, IS1, IS2) by string name. If a field is renamed, this breaks only when the tests run, not when they compile. The same code also keeps casting GameObjects back out of the shared fields dictionary and looks up MoveSlot3Down and MoveSlot4Down twice. On the test side, every theory over backpack slots or shop buy buttons repeats the same list of cases. I want this wiring checked by the compiler and easier to read, with the built scene behaving exactly as it does now.

Right now the setup code in Scene wires the shop and inventory through the generic Set helper, for example Set(buyBackpack, "BuyES", buyBackpack.gameObject) and Set(extraInventory, "IS1", inventory.InventorySlots[4]). Set probably assigns a field by name through reflection. A typo, or a later rename of BuyES or IS1 on BuyBPClick, ExtraInventory-style scripts or BuyCSClik, would therefore only fail when the tests run. ScriptButton returns a plain MonoBehaviour, which is why the named setter is needed for the buy buttons at all. extraInventory and extraChestSlots are already typed, yet they still go through the string path.

The fix is to cast what ScriptButton returns to its concrete type, BuyBPClick and BuyCSClik, and then assign BuyES, IS1 and IS2 directly. The cast is safe, because ScriptButton is called with that exact script name, so the component it adds is of that type. If it ever were not, the cast would throw right there during setup instead of leaving a field unset. The name BuyCSClik is odd, but it is the type's name, so the cast has to spell it that way. Because both the extra-slot script and the matching buy script take the same slot, I can chain the assignments, as in extraInventory.IS1 = buyBackpack.IS1 = inventory.InventorySlots[4]. That keeps each pair visibly in step. I also considered adding typed overloads to Set, but direct field access is simpler and needs no helper.

The dictionary casts have a similar cause. The loop stores Add(blocks[i], shopPnl) in fields and then reads it back with (GameObject)fields[blocks[i]] to attach the buy button. The ExtraSlots object is read back the same way twice. I'll keep each object in a local, store it in fields, and use the local for the rest of setup. MoveSlot3Down and MoveSlot4Down are each found twice, once to record them as MoveDownbtn1 and MoveDownbtn2 and once to deactivate them. Finding each once and reusing the reference removes the repeated lookups. Deactivating before storing is harmless, since fields holds the same object either way.

Some things have to stay exactly as they are. The fields dictionary must still end up with the same keys and objects, because the later loop pushes every entry into every script, probably by name as well. BlueItem still aliases BlueBlock. Set stays in use for the ReturnSlot "Chest1" wiring, because that script is not worth typing in this pass. The chest slot indices 4 and 5 stay as they are. Order matters for one piece: the chest assignments can only happen after chest.ChestSlots is filled, so they stay after that loop.

On the test side, BackpackTests and ShopTests repeat six InlineData rows for slots 1 to 6 and five rows for BuyItemOne through BuyItemFive. I'll move these into shared TheoryData members on the SceneTest base class and point each theory at them with MemberData. That way adding a slot or a buy button is a single edit, and no theory can drift out of step with the others.

No test needs to change what it checks. The existing theories already exercise what this wiring feeds. Buying the backpack unlocks slots 5 and 6 through IS1 and IS2. The chest-slot purchase does the same for the chest. BuyES should hide each buy button after use, and the move-down buttons should start inactive. The backpack, shop and chest tests should all still pass with the same case counts. It is still worth confirming that the test runner expands the new member data into separate cases, so each slot and each buy button is still reported on its own.